The QuickBooks bill sends for inventory and subcontract payables now need the payable itself, loaded as a vendor invoice object, rather than just its POInvoiceID. The forms that send those bills have no shared way to load one. Some forms are also losing the phone-box helpers they relied on: formatting a typed number, starting an empty box with the area code of the record's zip code, and clearing a box left holding only an area code. They also lose the lookup of the signed-in user's own company name. These need to be available from the application's own shared helpers so the sends and forms keep working.

Today the shared static helpers in this class stop at the registry string readers and writers. The bill-send screens still pass a POInvoiceID into AddInventoryBillAsync or AddSTBillAsync. Those calls are moving to a single AddBillAsync that takes the resale string and an EMVendorInvoice. So each caller needs a way to turn a POInvoices row ID into that object. Because both screens already call into Subs, an async helper there that opens its own EMDataContext, asks EMVendorInvoiceRepository.Get for the ID and disposes the context keeps both call sites to one line. That is better than repeating the context and repository setup in each form. The context lives only for that call, so the returned object must not rely on lazy loading after it is gone. I still need to check that.

The phone and company helpers are needed because at least one screen's Functions alias now points at lorleVo.Functions instead of QBPIntegration.Functions. Probably code that used phone formatting or the my-company lookup from the integration side now needs a local version. I give the new versions a trailing 2 so they do not collide with any existing overloads. The names are a bit unclear, but they are safe to add alongside what is already there.

The phone formatter keeps only the digits. If there are 11 or more digits and the first is 1, it drops that 1 and prefixes "1 ". Exactly 7 digits become "123-4567". Fewer than 10 digits leaves the original text, only trimmed. Ten or more become "(555) 123-4567", and any digits past ten go after " x". So 11 digits that do not start with 1 turn into a one-digit extension. The enter helper fills a blank box with "(area) " only when the zip code has an area code, and it puts the caret at the end. The leave helper clears any box with three or fewer digits, and that includes text with no digits at all. That case needs a look against how callers use it. The company lookup runs a parameterized query keyed on Functions.UserID. A missing row converts to an empty string, and the result is trimmed.

Tests should cover each phone branch: 7 digits, 9 digits, 10 digits, 11 digits with and without a leading 1, and 13 digits. They should check that the enter helper leaves a non-empty box alone and ignores a null or blank zip code area code. They should check that the leave helper clears "(555) ". Finally, they should check that the vendor invoice loader returns the row for a known POInvoiceID.